The map test only checks that dragging moves the level map. Zooming is not tested, because the test host has no way to send a scroll wheel event or a second finger. Wheel zoom and two-finger pinch zoom on the map could break without anyone noticing. The host should be able to drive both, and the test should confirm that the wheel zooms out and that spreading two fingers zooms back in.

Right now the map test presses, moves and releases a single pointer, and then asserts that Restaurant_001-001-008 moved up by more than 300. A comment says scroll and pinch are left out because the host raises neither. To cover zoom, the host's command set needs a scroll command. It also needs a way to put a second pointer down. I'll make a press while the pointer is already down mean a second finger. After that, move drives that second finger, and release lifts both fingers. This keeps the command vocabulary small and avoids separate finger-indexed commands.

For the test I'll extend the existing drag test rather than add a new run. It will go scroll -2, screen, then press 300 1200 and press 300 1500 to put down two fingers, then move the second finger to 1900 to spread them, then release. As the zoom measure I'll use the vertical gap between the first two "button" lines on each screen. The expected values are that the gap is 288 after the drag, lands between 150 and 250 after the wheel, and is back to 288 after the pinch. The test assumes the pinch zoom is clamped at the default scale. Both the "press" and "release" paths need to leave the pointer state clean.